The COM interop wrapper for the C21 tracker display control lives in a single fixed declaration, so new members can't be added to the class or to IC21TrackerDisplayVb6 from another file. We want to extend both in separate source files and keep the interop declarations untouched.

Right now C21TrackerDisplayVb6Class is a plain public class marked ComImport with a fixed Guid, ClassInterface None, and ComSourceInterfaces pointing at the _IC21TrackerDisplayVb6Events interface. It implements IC21TrackerDisplayVb6, C21TrackerDisplayVb6 and _IC21TrackerDisplayVb6Events_Event. Because it isn't partial, anything extra has to go inside this file, mixed in with the InternalCall interop methods. The smallest fix is to mark the class partial and do the same to IC21TrackerDisplayVb6. The attributes and the base list stay as they are, so the COM identity and the dispatch layout are unchanged. I'm choosing this over a wrapper type or extension methods because the companion members need to be real members of the class and the interface.

Partial has some traps. Every part must agree on accessibility and must not contradict the base list or the attributes. Any new interface member also needs a DispId that doesn't collide with existing ones such as 98. If a new interface member is placed wrongly in the vtable or dispatch order on a dual interface, it can break calls at runtime. The companion files that use partial still need a look.

A test should create the COM class and confirm that existing calls like SetZoomCenter still work. It should also check that the events still fire.